Story storage misbehaves in three ways. A story whose storage URL is the placeholder "userLogin" is treated as a real server address, so a remote client is built against a URL that does not exist. Loading the saved user list crashes on first run, when nothing has been saved for the story yet. And the calls that clear a player's show-only sprite and move players into a scene no longer build, because the type of the second argument they pass is out of date. Storage should pick the right client, cope with having no saved data, and compile again.

Today `create` builds a `RemoteStoryStorageClient` whenever the URL is neither null nor empty and `usedFor` is not 0. A story can carry "userLogin" in its storage URL, and that value is a marker, not a server address, so it must not count as remote. I will add one more string check to the same condition so "userLogin" falls through to the non-remote branch, just like an empty URL does. A later story that sets "userLogin" together with a nonzero `usedFor` should still come out as non-remote.

The user loader reads the `.users` file through `kha.Storage.namedFile(...).readObject()`, keyed by the story's `fileHash` and `fileName`. When that file has never been written, the cast result is probably null, and the next call, `users.keys()`, then throws. I want a missing file to behave like an empty map, so I will replace a null result with a new `StringMap` before the loop. The key loop then just runs zero times. I prefer this to wrapping the whole loader in a guard, because any code after the loop keeps running. The ordinary case, where the file exists, does not change.

The multiplayer paths call `removeShowOnlySprite` and `fixedTransitionTo` with `default(storyPlayAPI.Link)` as the second argument. Elsewhere the second parameter of `fixedTransitionTo` is now written as `icml.TransitionEffect`, so the old typed default no longer matches. Passing a plain `null` fits whatever reference type the parameter now has, and it avoids naming a type that may change again. I still need to check `removeShowOnlySprite`'s signature and make sure neither method has overloads that would make `null` ambiguous. Tests should pin down three things: that "userLogin" gives a non-remote client, that loading users with no saved file does not throw, and that starting a multiplayer game clears sprites and moves players into the start scene.